The heroine tests build their own trigger boxes at runtime: a snow footstep volume placed in front of her, and a second respawn checkpoint at an arbitrary spot that she is teleported into. So they check pieces the test injects, not the level she actually plays in. The test scene has no footstep surfaces on her path and no checkpoint after the start. I want the scene to contain these, with the tests walking and running her through them as a player would. That way the footstep and checkpoint tests cover the real layout and the hand-off between surfaces.

Right now Job07 calls the private static `Trigger<T>` helper in HeroineTests to drop a 4×4×4 `SfxFootstepTrigger` box at (0, 1, 1), typed Snow with exitType Stone. It pushes Vertical to 0.75 for one second and checks she walked past z = 1, is on snow and plays a "WalkSnow" clip. After she trots it expects Stone, and after a full horizontal push it expects a "RunStone" clip. Job12 uses the same helper to make "Checkpoint2" at (10, 1, 0), teleports her into it, steps once, then drops her into the fall zone and expects her back at exactly (10, 1, 0). Neither test depends on a footstep surface or checkpoint the scene builder places, so a wrong or missing trigger in the level goes unnoticed.

The fix belongs in the scene setup, not in the tests. The scene will get a Snow surface centred at z = 4 and an Ice surface centred at z = 12 on her route out of the start (+z), both exiting to Dirt, plus a second `RespawnCheckPoint` named "Respawn2" at z = 22. With those in place the helper has no callers, so I'll remove it rather than leave dead code around. I'd rather rewrite the tests around the real surfaces than keep injecting triggers, because injected triggers only prove that `SfxFootstepTrigger` reacts to a box, not that the level puts the right surfaces where she walks.

For Job07 the timings need to follow the new geometry. Walking at about 1.5 she needs longer to get into the snow box, so the first run becomes 2.5 seconds and the position check moves to z > 3, inside the snow's extent. The trot phase runs 3.5 seconds. That should carry her out of the snow, across a dirt gap, and onto the ice. I'll assert Ice plus a "WalkIce" clip, which also shows the walk source switched clips. The full horizontal push then has to take her sideways off the ice, and since the exit type is now Dirt, the run clip becomes "RunDirt" instead of "RunStone". I'm lengthening that run to 1.5 seconds so she is clear of the ice box and well past x > 3. The speed range assertions stay as they are.

For Job12 the checkpoint should be reached by movement, not teleport. I'll start her at (0, 0, 16) through Play's position argument, which still needs a check that Play accepts a start position. Then I push Vertical fully for one second, which at run speed should take her through Respawn2's box, and release the stick. The test then finds "Respawn2" by name and asserts it is the controller's `lastRespawnPoint`. The damage and fade checks stay unchanged.

The awkward edge is the respawn position. She is now placed relative to a scene object, and the respawn may settle her slightly off its exact coordinates. So I'll compare with `Vector3.Distance` to the checkpoint's transform under 0.3 instead of exact equality, which is tolerant but still tight enough to catch a respawn at the wrong checkpoint. In Job07 the risk is boundary timing: if her speed or trot timing drifts, she could sample the surface in the snow-to-ice gap. The position check on z guards the first phase, and the surface assertions would fail loudly otherwise.

The tests should pin down three things: each scene surface is what she reports while inside it, leaving a surface falls back to Dirt, and running through Respawn2 makes it the active checkpoint that the fall zone returns her to. They also still need no errors logged on the host.